Loading WiFi modem settings into the configurator sometimes fails without any sign. Some values are never shown, yet the load still reports success. The update-time picker should reliably take the configured time, and any load error should reach the caller with its message.

When the settings load, dtpUpdateTime is pinned to today. The code sets MinDate to midnight, then MaxDate to 23:59:59, then Value to midnight plus serverUpdateTime minutes. If the picker already holds a MaxDate from an earlier day, for example after a load before midnight, then moving MinDate forward first puts it above the old MaxDate. DateTimePicker throws at that point. The empty catch (Exception) hides it, so the security combo, SetupPanels and everything after are skipped while the method still returns true.

To fix the order, I first reset MinDate to DateTimePicker.MinimumDateTime, then set MaxDate, then set MinDate to today. Each bound is then valid whatever the picker held before. Setting MaxDate first with no reset would fail in the opposite case, where the old MinDate is later than the new MaxDate. I also want the catch to put ex.Message into err, which is probably the method's out parameter, and return false. Then a real fault, such as a serverUpdateTime that lands outside today's range, is reported instead of hidden. Tests should load twice with dates on different days and check that both loads succeed. They should also check that a minute value outside the day returns false with a message.